The Generic variable class has several rough edges. A "Changed+MinThreshold" storage rule drops changes that exactly equal the threshold, because floating-point subtraction lands just under it. PreWriteValue throws when handed null. WriteValue compares boxed values by reference, so an identical value never triggers the early exit. These should behave as users expect.

The storage check compares Math.Abs(currentVal - lastVal) with StorageMinThreshold using >=. With doubles, a step meant to be exactly the threshold can come out a hair below it, so it is never stored. 10.00 to 10.10 with threshold 0.1 is the case the comment gives. I'll add a small epsilon of 1e-9 to the difference before comparing and update the comment to say why. That is simpler than rounding both sides, and it is far too small to matter at the scales used. In PreWriteValue, Value.ToString() throws on null. Null-conditional access compares null against the existing string, so an unchanged non-null ValueRaw no longer crashes. In WriteValue, == on object is reference equality, so boxed numbers never match. Object.Equals handles value equality and nulls.

Tests should pin these down. An identical value written twice in the "Changed" theory row should store only once. PreWriteValue(null) should not throw, and ValueRaw should stay null afterwards. The converter now implements ConvertFrom for strings, and the IdGenerator now locks, so I'll add a round-trip assertion for the converter alongside.